The scripted playthrough tests are flaky. The cutscene hint check looks at the current views, but the hint can already be gone by the time it is read. The loop that fights the first level's group only waits for the Shaman to die and can stop before both Brawlers and the crate are dealt with. The win check can also fail when the rate prompt randomly opens over the win view. The playthrough should wait for the right game states and handle the optional prompt, so the tests pass on every run.

In the cutscene step, the check for "CutsceneHint: The guard comes closer." reads PlayerJobs.Views(), which only holds what is on screen at that moment. The hint is probably short-lived, so after the second Space it may already be gone. The captured output log keeps everything that has been shown, so I'll assert against output.ToString() there, the same way the audio check just after it does. The level-one fight loop runs "key A 30" until the Shaman reaches health 0. That can happen while a Brawler is still up. The loop then stops early, and the walk right that follows goes wrong. I'll change the regex to require two Brawlers at health 0, then a Crate entry, then the Shaman at health 0. I'll also add "key RightArrow 5" before each attack so the player keeps moving toward enemies that were knocked away. The cap stays at 60 rounds.

For the boss win, RunUntil currently waits for the button row "[Continue] [Restart] [MainMenu]". After the first win, a rate prompt can appear over the win view, and whether it does depends on UnityEngine.Random, so the condition is not reliable. I'll wait for "(WinView)" instead, then wait 3 so the prompt has time to show, and click Later if "[Later]" is in the views. Seeding Random in the test would also work, but that ties the test to how the game draws numbers. Dismissing the prompt whenever it shows up covers both outcomes.

The later asserts, such as ObjectsValue: 3, should then read a clean win view. Elsewhere, the slam test also checks the L1Slam audio. That change is separate from this file.